Several UI test classes each carry their own private copy of the same two helpers. One drives a modal dialog from a timer. The other walks a control tree to find nested controls such as the save dialog's filename combo box and Save button. These copies match line for line except for their comments, so any fix or tuning has to be repeated in every file and they can drift apart. The dialog-driving and control-search behaviour should live in one shared place that all these test classes use. Test behaviour should stay the same.

Right now this test class defines its own private Drive(Func<Form, bool>). It starts a Timer with a 150 ms interval. On each tick it picks the last visible modal form in Application.OpenForms and passes it to the step callback. The timer stops once the callback returns true. The class also has a recursive Descendants(Control) that flattens a control's children. The same pair appears in the other test classes too: the index-quote one, the classified-quote one and the stop-loss one. All of them use it to remove a column in ColumnEditor's lboxSel and to fill in the Excel save dialog, and this one and the stop-loss one also use it to pick a symbol in gridSymbList.

I'm moving both helpers into the existing shared AxisStart test utility class as public statics. Each call site then becomes AxisStart.Drive and AxisStart.Descendants, and the private copies go away. I considered a common base class for the test fixtures, but a static helper matches how AxisStart is already used here. It also avoids changing the fixtures' inheritance. The callback contract stays as it is: return false to keep polling, true to stop. Keeping the signature identical means every lambda body stays as it is apart from the qualified name.

One small change to the shared version: Descendants returns an empty sequence when given null instead of throwing. The save-dialog lambdas call it on whatever modal form is found, so a null guard costs nothing and makes the helper more tolerant. Drive still returns the Timer, so the using blocks keep disposing it even if the step never returns true. The shared file will probably need the System.Windows.Forms and LINQ usings it already relies on. The IEnumerable type is fully qualified there in case System.Collections.Generic isn't imported. After removal, this file's own usings may leave some imports unused. Those can stay for now.

No new test is needed. The existing tests that exercise symbol picking, column editing and Excel export are what should keep passing. In particular, the export test should still find the DropDown ComboBox, set the path, click Save, and produce the file in the temp directory.